The pause overlay animation on this screen hard-codes its duration as a literal 500 milliseconds. The same literal appears in several places: the progress divisor for the slide and fade, and the completion check, in both the fade-in and the continue (fade-out) states. Changing how long the pause menu takes to slide and fade means hunting down every copy and keeping them in sync. A mismatch would leave the animation ending early or clamping late. The pause fade duration should be defined once and used consistently, so tuning it is a single edit.

Right now, in the FadingIn and Continue cases of the paused-state switch, m_d_pauseTime builds up from ElapsedGameTime.TotalMilliseconds. That time is divided by 500.0f to get the lerp factor for m_v2_pausePosition.Y and for the alpha of m_C_colorPause. It is then compared against the integer 500 to decide when to move to HandleInput, or to clear m_b_paused. That makes six copies of one magic number, in two spellings.

I want a named double constant, c_d_pauseFadeTime, on GameScreen02, referenced as GameScreen02.c_d_pauseFadeTime. I'm putting it on that type rather than in a local field here because the pause timing probably belongs to the game screen and may be wanted elsewhere. Whether this class already refers to GameScreen02 needs a check. The constant has to be added there, or the reference will not compile.

Making it a double also simplifies the arithmetic. Today the double m_d_pauseTime is divided by a float literal and then cast to float. With a double constant, the division stays in double before the cast, so behaviour is unchanged apart from negligible precision. The completion comparison becomes double against double instead of against an int.

One edge case is worth keeping in mind. The lerp factor can exceed 1 on the final frame before the state flips. For the fade-in that means alpha overshoots 0.8 slightly, and for the continue case the lerped alpha value becomes negative. That can make the byte cast wrap around. It is pre-existing and I am not changing it here. A test should confirm that both transitions complete exactly when the accumulated time reaches the constant's value, and that changing the constant changes both animations together.